A few names in the game controller say something other than what they hold, and that makes the game-over/revive path and the shooting movement harder to follow. The copy of the completed-stage count saved at game over is spelled differently from the count it backs up. The value the animal is tweened to is called a distance, but it is an absolute z position. The interstitial callback on retry carries an odd "My" prefix. These names should match what they hold and the rest of the code's naming, with no change in how the game behaves.

In MakeGameOver I copy score and stagesCompleted into backup fields before zeroing them, and ReviveRVCallback restores from those copies. The score backup is scoreBeforeGameOver, but the stage backup is stagesCompleteBeforeGameOver, which drops the "d" of the field it mirrors. Anyone searching for stagesCompleted won't find its backup, and the pair looks mismatched next to numAnimalsInFarmBeforeGameOver. I'll rename it so it reads as the saved form of stagesCompleted, in the declaration, in MakeGameOver and in the revive callback.

In the shoot routine, zDisttoTarget is computed as targets[0] - ballIdx*animalGap, or targets[0] - (balls.Count-1)*animalGap + 0.5f on the final road. Both results are z coordinates, the point where the animal stops, and they go straight into DOMoveZ. The actual distance is worked out on the next line when I subtract the ball's current z and divide by shootSpeed to get t. Calling the stop point a distance invites someone to add the position again. A comment could explain it, but the comments there already describe the maths, and a name like stopZ makes the meaning plain where it is used. I'll use it in all four places: both assignments, the duration and the tween. The Retry callback only loses its "My" prefix. It is passed as a method group to VoodooSauce.ShowInterstitial, so the reference updates together with the method.

I'm doing the same cleanup elsewhere while I'm in these files. Road's ballYPos actually holds GetAnimalGap() and is used as a per-cage gap, so it becomes animalGap. The GDPR delegate parameter moves to camelCase. FarmController's newHold names the newest upgrade's transform. That is all naming, and I'm not touching the camera tween being reissued inside the loop.

On risk: these are locals, an anonymous-method parameter, a private method and fields declared without an access modifier, so they are private. They aren't serialized, and renaming them shouldn't drop scene or prefab data. I probably should still check that nothing reaches the callback by string, for example through SendMessage or Invoke, because a rename wouldn't catch that. The behaviour to confirm afterwards is unchanged. After a game over and revive, score, stagesCompleted and numAnimalsInFarm come back to their pre-game-over values. Shot animals stop at the same z as before, including the gathered stop on the final road, and each moves at shootSpeed. Retry still shows the interstitial and reloads PlayScene.